Dialogs such as the device picker inherit from a class named AboutDialog even though they have nothing to do with an About box. Marshalling work onto the UI thread goes through several helpers with unclear or inconsistent names, such as UiThread, TriangleMarker and SyncControl. This makes the code hard to read and easy to misuse. The wanted outcome is one clearly named dialog base and one clearly named way to check for, and perform, UI-thread marshalling. The existing choice between blocking and non-blocking calls must stay exactly as it is.

In ConnectDeviceDialog the thread checks go through UiThread.IsInvokeRequired(). OnEnumeratingDevice and OnEnumeratedDevice then re-post themselves with UiThread.BeginInvoke, while OnDeviceListChanged uses UiThread.Invoke. The comments say the first returns at once and the second waits for the UI thread. Other classes do the same job through TriangleMarker and SyncControl, and one class even uses the opaque TriangleMarker.a() at two call sites. The dialog also derives from AboutDialog, which is misleading for a device chooser.

I am consolidating on a single UiInvoker with an InvokeRequired property and two clearly named methods, InvokeOnUiThread and BeginOnUiThread. The method name itself now shows whether the caller blocks. I am also moving the dialogs onto DialogBase. A pure rename of UiThread alone would leave the TriangleMarker and SyncControl variants in place. One entry point is easier to reason about.

The main risk is changing blocking behaviour by accident. Each BeginInvoke must become BeginOnUiThread and each Invoke must become InvokeOnUiThread. That covers OnDeviceListChanged staying synchronous and the two enumeration callbacks staying asynchronous. Every other dialog that derived from AboutDialog, and every caller of the old helpers, has to move too, including ReleaseNotesForm, CaptureWindow, ViewUpdater, AlarmRegistry and ScopePropertiesController. A test should call these handlers from a worker thread and check two things: that the UI work runs on the UI thread, and that OnDeviceListChanged has finished before it returns, while the enumeration callbacks return without waiting.